The program's menu tests never open the payment receipts screen (Presentacion.MMS.frmReciboPago) or the sales-versus-purchases report filter (Presentacion.FMS.frmReporteVentaVsCompra). I want coverage showing both menu entries open their forms without extra messages, so a broken entry is caught before release.

ProgramaTests drives the program through Conducir with a "--menu" argument and a list of menu entries, then checks the output lines. Earlier tests in this class probably follow the same pattern for other screens. These two entries, frmReciboPago under MMS with the %210 suffix and frmReporteVentaVsCompra under FMS with %112, are not exercised yet. The %-numbers are probably the menu option ids; the reason for that form is unclear, but I pass them exactly as the menu knows them.

I add one test that opens both entries in a single run. It asserts an "ABIERTO <entry> <form type>" line for each one, and that the only message is the exit prompt "Salir: Desea Salir del Sistema.?". Any error dialog raised while loading either form would then fail the test. What each screen actually does is covered elsewhere: the receipt listing in ReciboPagoTests and the report path and date parameters in ReporteTests. So this test only pins down that the menu wiring resolves each entry to the right form type with no message besides the exit prompt.